The topspin drill test still presses the topspin button before its shots. Topspin is meant to come from a curved swipe, as the help page teaches, so the test should play the drill as a player would: four curved swipes landing topspin into the alternating targets.

Today the "selectTopspin" case presses "topspinShot" once, then runs four shots. Each shot checks that the right serve target is active, waits for the player's turn with the ball in play, swipes straight from (400,100) to (420,300), and asserts wasTopspinHit before firing topspinTargetTrigger. The stroke is changing to read topspin from how far the swipe bends away from the straight line. So a straight swipe would probably hit flat and fail the assertion, and the button press no longer stands for anything the player does.

I'll drop the button press and give each swipe a 60-pixel bend through the shared Swipe helper, which is gaining that option. The match test uses the same amount for a curved swipe, so that bend should clear whatever threshold playerStroke uses. Keeping the press as well would hide whether the curve alone gives topspin. Whether the topspin button still exists anywhere still needs a look. The test should pin down that every one of the four curved swipes registers as topspin, with the targets taking turns.